The schema comparison wizard never shows the table/column mapping step. When a user opens the wizard on a selected object, or moves past the source/target and options pages, the mapping page is not reachable. The mapping control also cannot register itself with the wizard under the name the wizard expects. Users need to review and adjust object mapping before a comparison runs, except when comparing with scripts, where mapping does not apply. The mapping page should appear in the normal page flow and should be the page the wizard opens on when an object is preselected.

Right now the wizard registers only the source/target page and the options page. The mapping page is never registered. The rest of the wizard uses two different ids for it. CanShowPage and GetUISequenceStep check "PageSchemaComparisonTableMapping", while the switch in CanShowPage and the ForcePagesReload call in ValidateSourceTargetPage use "PageSchemaComparisonMapping". Since no page is registered under either id, the selected-object shortcut leads nowhere. The skip/end sequence step is never applied, and the reload after source/target validation targets a page that does not exist.

The fix is to register SchemaComparisonTableMappingPage in the same way as the other two pages and to use one id everywhere. I'm choosing "PageComparisonMapping" because the mapping control calls Wizard.SetProperty with that name, so the wizard has to agree with it. Keeping either old spelling would leave the wizard and the control out of step.

The id has to change in four places: the selected-object check, the CanShowPage case, the ForcePagesReload call, and GetUISequenceStep. Registration also needs CompareSR.SchemaComparisonTableMappingPageCaption, CompareSR.SchemaComparisonTableMappingPageDescription and DbHelpKeywords.SchemaComparisonTableMappingPage, which probably must be added if they don't already exist.

The existing conditions stay as they are. ImmediateExecution still suppresses every page. The mapping page is still hidden when CompareWithScripts() is true. I should check how the selected-object entry behaves when the comparison is script-based, because the early return ignores CompareWithScripts. Tests should check four things. First, the mapping page shows after the options page for a database-to-database comparison. Second, it is skipped for script comparisons. Third, a preselected object opens straight onto it, and GetUISequenceStep returns Skip | End for the new id. Fourth, revalidating source/target reloads the mapping page.